The exercise-service test that checks role and responsibility lookups stores its own responsibilities under the ESM and CCS drill types, then expects exactly one player role for ESM drill and none for the team or for PHS drill. Each drill type is now meant to open on a seeded team role and player roles, so the test's "only what I inserted" assumption no longer holds for drill types. The test should keep checking the same behaviour under exercise types whose roles come only from what the test inserts, so it stays independent of drill seeding.

The test inserts three PritavikRoleExerciseResponsibility rows for the SCADA operator: two under EsmDrill and one under CcsDrill. It then asserts that GetRoles for players on EsmDrill returns a single role named "SCADA Operator", that the team list for EsmDrill is empty, that PhsDrill has no player roles, and that GetRoleResponsibilities joins the two EsmDrill responsibilities with a newline in insertion order. Every one of those assertions depends on the fresh database having no responsibilities of its own for those types.

That is the premise that breaks. The drill wizard's participants step is expected to open on a team role and a first player role that the seed gives each drill type, with player role sets for EsmDrill, CcsDrill, PhsDrill, ScDrill and WqmDrill. Once the seed carries those, Assert.Single on EsmDrill players and Assert.Empty on EsmDrill teams and PhsDrill players cannot pass. The seed is right, so the test is what has to move.

I could rewrite the expectations to include the seeded roles, but that would couple a test about lookup mechanics to seed contents that may keep changing, and the point here is to see exactly what was inserted come back. Moving the same scenario to the tabletop types, EsmTtx, CcsTtx and PhsTtx, keeps the shape: one type with two responsibilities, a sibling type with one, and a third type with none. This probably holds only as long as the seed gives the Ttx types no responsibilities, which I still need to confirm; if it does give them some, the same collision comes back.

Everything after the lookups, the Assert.Same identity check through GetRole and the FindUsedRole checks, keys on the role rather than the exercise type, so it should stay as it is. The test should still pin down that responsibilities of one type do not leak into a sibling type, that team and player lists are kept apart, and that the joined responsibility text keeps insertion order.